Outlook add-in PDF settings need to accept the alternative names that stored configurations and callers use for the data source and the multiple-email mode. Today, values such as Email, Folder, EmailAttachments or PdfFiles are rejected. A data source for whole documents is also missing.

Right now PDFDataSourceEnum defines only SelectedEmail, SelectedFolder, SelectedText, Attachments and SelectedAttachments, with the values 1, 2, 4, 8 and 16. MultipleEmailsMode has only PDFFiles, PDFPackage and Portfolio. The new SettingsOutlook class reads these enums by name through ReadEnum and defaults to PDFDataSourceEnum.Email, so that name has to exist. Stored names or caller code that use other spellings, such as Folder, OutlookFolder, EmailItem, PdfFiles or OnePDFFilePerEmailPackage, probably need to resolve as well.

I'll add the short names as the primary members and turn the old and alternate names into aliases that share the same numeric value. That way, existing callers and stored values keep their meaning. I keep the values as powers of two, because other code may combine them as flags, so Document takes the value 32. One edge case is that enum ToString on an aliased value is not guaranteed to return a particular name, so written values may read back under a different alias. Reading still gives the same number. A test should check that every alias parses to the expected value and that the settings round-trip through storage. I still need to check any switch statements on these enums for duplicate cases.